Fetching the alternate shop's data always requests "api/Internal/Sklepy/{A1}" with literal braces around the id, not "api/Internal/Sklepy/A1", so the request probably misses the intended resource. The id should be the plain last path segment, and ids with special characters must still produce a valid path.

Right now the code reads IdSklepuAlt from zalvaLixParam and builds the URL with String.Format and the pattern "{{{0}}}". The doubled braces escape to literal braces, so the value ends up wrapped in "{...}". The comment above it says this on purpose, but it looks like someone copied a route template instead of filling it in. The server most likely expects the bare id, so these calls probably fail or hit the wrong route. I'll switch the format to "{0}" and rewrite the comment to say the id is the last segment. That is simpler than trimming braces on the server side.

Since the id now sits directly in the path, I'll pass it through Uri.EscapeDataString. Then a slash, space, or '?' in the id stays inside the segment and can't break the route. One thing to check: EscapeDataString throws on null, so I need to look at what WartoscParametru returns for a missing parameter. The unused HttpRequestMessage stays as it is. A test should confirm that "A1" produces ".../Sklepy/A1" and that an id containing a slash comes out percent-encoded.